The strain tab tests cover too little, and they repeat a start-up routine that the other test classes also copy. Several behaviours go unchecked. A rating posted without a note should reach the account once the user signs up, and the sync should run only once: a strain unsaved afterwards must still be unsaved after a restart. The filter's reset should untick everything, and applying a filter should not stall waiting on anything but the user. A note reopened from the details should show its text, and saving it again should replace the note, not add a second one.

Today this test class does its own setup. It makes a temporary data folder, points RALDEVEX_DATA at it, clears RALDEVEX_OFFLINE and empties App.Database and App.NotesDB, because App opens those once per process. Its own SkipToTabs then marks onboarding seen, launches MainApplication and MainActivity on the console device, taps "Skip for now" and answers the dialogs. The notes and account tests copy nearly the same code. So I want one shared start-up helper: a "new phone" step that returns the folder, a plain start, and a skip-to-tabs. I don't want to keep three copies in sync. The shared start also has to reset the version-suffixed preference keys, because each start stands for a new process. Without that reset, a test that starts twice cannot be trusted.

Start-up has a second problem. The app has one service provider per process, and DashboardRecommendation keeps the DashboardService it got first. In a later test the strain list would read recommendations from a dashboard that no longer exists. In the constructor I recompute CalculateSuggestedStrains and assign the result to the resolved DashboardService's CurrentRecommendedStrains through device.Invoke, on the UI loop. That matches what the real app does on a single start. I prefer this to changing how the provider is built just to suit tests.

A14 already does the sign-up inline. A15 needs the same flow with a different email, so I move it into a SignUp(email) method. It goes through the menu's Log In to Sign Up, fills the fields, ticks the terms, accepts, and checks that Home shows. A14 keeps its checks on the saved strains, notes and rating. In A15, Jack Herer is saved and then left. Girl Scout Cookies gets only a rating and no note. After sign-up, that rating of 4 must be posted. Then Jack Herer is tapped "save" again, which unsaves it. The app restarts, and My Strains (tab 3) must not list it. That pins down that the sign-up sync runs once. If it ran again on the next start, it would push the stale local save back.

A17 gets two more checks. The first is timing: from tapping the filter to applying, the elapsed time must stay under UiLoop.Main.IdleCap. If the filter page waits on a timer or a pending task instead of on the user, the loop only moves on at the idle cap, so the elapsed time shows it. The second is reset. After ticking Indica and tapping reset, no "[x]" may remain. Applying then must list strains that the Sleepy filter had hidden, such as Blue Dream and Sour Diesel. That shows the reset reaches the applied filter and not just the checkboxes.

A23 now reopens the note editor after the first save. The editor must show "for mornings". The test then saves "for evenings" and checks My Notes: exactly one "White Widow |" row, holding the new text. A duplicate row would mean the save adds a note instead of updating it.

The removed using directives for Android.Runtime and Plugin.InAppBilling go away because the launch code moves out. Stopwatch needs System.Diagnostics, and the recommendation call needs RaldeVex.Helpers. device stops being readonly because A15 replaces it on restart. The other test classes move onto the same helper, and the notes tests gain an offline Home case.